When annotations are painted for a device with a different resolution than the screen, such as half of it, a text note that uses the chart's font no longer has that font afterwards; it comes out of the paint with a font of its own. Painting for another device should leave notes exactly as they were. Also, hovering over a linked annotation should only show the hand cursor, never follow the link.

The host tests already check how the chart and its annotations render. What they miss is painting through IPaintX.PaintAfter with resolution arguments other than the screen's, here 48 by 48. The paint path probably scales each text annotation's font for the target device and assigns the scaled font to the object, but never puts back the null that means "use the chart's font". After one print or export, the note keeps that device font for good. The fix should scale for the paint alone, or restore the original value afterwards, including when it was null. Copying the chart's font into the note would not count as restoring it. So I add an AnnotationText with no font of its own, paint it onto a small bitmap at 48 by 48, and assert that note.Font is still null.

In the link test, the move to 120,120 and the check for Cursors.Hand currently run before Console.Out is redirected. Anything the hover writes, such as following the link, would escape the captured output. I move both into the try block. Then the output check can pin down that only the click follows the link, and the move only sets the cursor.